On every client the copy of the first player's object is named PLAYER1. Each of those copies makes its own machine think it is the host, so non-host players get host rights and see the host light. Only the player who really is PLAYER1 locally should become host. The HUD update also throws an error whenever the host-light panel text is missing.

In Start, GameHostCommands sets IAmTheHost when gameObject.name is "PLAYER1". PlayerSetup renames the player objects, so every client's proxy of the first player ends up with that name too. That means each machine has an instance claiming host. The check needs to be tied to ownership, so I'm adding isLocalPlayer next to the name test. The name test stays, so the existing dependency on PlayerSetup running first is unchanged, and I'm updating the summary to say "local player".

Separately, the lazy HostLight lookup calls GetComponent on the result of GameObject.Find("HostLightOnPannel"), which can be null before the panel exists. I'm making the lookup null-tolerant and returning early when the text isn't found yet, so it gets retried on the next call. One caveat: `?.` on a Unity object skips Unity's destroyed-object null semantics, but Find returns either a live object or a true null, so it's fine here. A test should check that only the local PLAYER1 gets IAmTheHost, and that a missing panel causes no exception.